Report classes that derive from the shared report base override its metadata members under names that differ from class to class, such as ColorLegendLookup, CategoryName, SummaryText and ReportTitle. Each report should use one consistent set of names for its title, category, description and report name, so the reports agree with the base contract and can be read and maintained uniformly.

Today this lookup-references report overrides ColorLegendLookup, which returns the legend-and-description string, and passes it to cfc.ToTerm inside Worker_Callback. It also overrides CategoryName, which returns the "other" category, SummaryText, which returns an empty string, and ReportTitle, which returns resource 390326. The sibling reports have the same drift: each names the same four slots differently, for example SubTitleResourceKey, ReportTypeName, LongRunningWarning or Caption. The fix is to align every report on Title, Category, Description and ReportName, and in some files also on GenerateReport for the entry method.

In this file I keep every getter body as it is and change only the member names. ColorLegendLookup becomes Title, and the ToTerm call switches to Title. The other three become Category, Description and ReportName. Because these are overrides, the base class probably has to declare the same names, and every other derived report has to move with it, or the build breaks. A test should check that each report's Title, Category, Description and ReportName return the same strings they returned before the rename.